The hand-maintained Java binding classes in the Com.Pelvotor.Pppay.Net.Action namespace do not follow the usual convention of Xamarin.Android binding code, where members that call into Java through JNI are declared as unsafe contexts. Today the default constructors and the ErrorCode, ErrorMsg and HasError overrides on the action types and their nested Response types are ordinary members, so any body written the conventional way, passing JNI arguments by pointer, will not compile. These members should be unsafe contexts across every action type, consistently, with no change to runtime behavior.

Each action class, such as GetCouponInfoAction, and its nested Response has a parameterless constructor registered as ".ctor" with "()V". It chains to the base with IntPtr.Zero and DoNotTransfer and returns early when Handle is already non-zero, so no second Java instance gets created. The ErrorCode, ErrorMsg and HasError overrides call getErrorCode, getErrorMsg and hasError through _members.InstanceMethods with virtual dispatch and a null argument list. None of these members is an unsafe context. Binding code passes JNI arguments as JniArgumentValue pointers, which needs one, so these members probably cannot grow such bodies and do not match the rest of the binding code.

My fix is to add the unsafe modifier to each constructor and property declaration, not to wrap individual statements in unsafe blocks. Generated bindings use the modifier, and the sibling action files get the same edit, so putting it on the declaration keeps every class uniform. The modifier does not change signatures, override compatibility, Register attributes or the IL of the existing bodies. Behavior, including the early return on an existing Handle and the virtual Java calls, stays as it is. The project still needs a look to confirm that unsafe code is allowed in its build settings, or nothing will compile. The files that are not yet handled should get the identical treatment.

Any check should pin down that the binding project builds. It should also confirm that constructing a Response or an action from managed code still creates exactly one Java peer, and that the three getters still return what the Java methods return, including values from a Java subclass that overrides them.